Opening a worksheet node that holds Structured Text fails today. The document handler treats every worksheet as XML for the graphic data factory, but ".st" content is plain text. As a result the ST editor cannot get a document for a code worksheet. Opening a ".st" node should produce a document that carries the node's text. ".fbd" and ".ld" nodes should keep opening as they do now.

Today the handler finds the node in an open solution and wraps node.OpenRead() in an XmlReader. It passes that reader, together with the document type upper-cased and stripped of its dot, to IIecGraphicDataFactoryService.Read. It then builds a Document from the resulting graphic data. Plain ST source is not XML, so this path cannot carry it. I could register ST with the graphic factory, but that service deals in the graphic model and has no business parsing text. A branch on documentType == ".st" is simpler. It reads the node stream through a StreamReader with UTF-8 and builds the Document from a TextEditorModel whose Text is the whole stream. The using block still disposes the stream, and the document is added to the open documents as before.

The XML branch should stay exactly as it is for ".fbd" and ".ld". The class summary needs a line about ST. I need System.IO, System.Text and Syritia.Text for the new types. The storage's OpenRead throws FileNotFoundException for Solution and Project nodes, which is probably acceptable here. A test should open a code worksheet of a sample project and check that the editor text equals the file content. It should also check that a graphic worksheet still opens through the factory.